In the "status" window (ShowDiag), the find box, find button, Copy, Open flex log and Exit controls can end up outside the visible panel, so users can't search, copy or close. They should all lie within the panel's height when the window opens.

ShowDiag opened with the "status" mode lays its controls out on panel1. The find text box, its button, Copy, Open flex log and the exit button probably sit where the layout pushes them past the panel's bottom edge, or leaves them at zero size. They exist but can't be seen or reached. The cause is probably in how ShowDiag sizes or anchors them for this mode, which I still need to check. I'd rather fix the layout than hide or drop controls.

A test should pin this down by showing the window, pumping messages for a short while so layout settles, and checking that each named control's Bottom falls between 1 and panel1's Height. The lower bound of 1 catches a control that collapsed or sits at the top with no height. I'd reach the fields by name through App.Field, since they are private.